In the game scene, each tanker's ObjectSpawner points at the spawner that pools the tankers themselves. When a tanker departs and goes back to its pool, the Deactivate it sends is meant for the spawner of its own objects, but it reaches the tanker pool's spawner instead. Each tanker needs its own object spawner. That spawner should run while the tanker holds its lane and take its objects back when the tanker leaves, without affecting the spawning of tankers.

Right now the scene setup assigns tanker.ExposedVariables.ObjectSpawner = TankerSpawner.gameObject. TankerSpawner is the spawner that draws tankers from "TankerPool" around the Hovercraft. The tanker signals its ObjectSpawner when it becomes active and again when it departs. Because of that assignment, those signals land on the spawner that owns the tankers. A departing tanker then tells the tanker pool to Deactivate, which is wrong.

My fix is to give the tanker prefab a child "ObjectSpawner" that carries its own TrafficObjectSpawner_Component. It gets a "TankerObject" prefab, registered through Host.MakePrefab, and a child "ObjectPool" root. Its SpawnOrigin is the tanker prefab and it uses the same TrackManager. The tanker's ObjectSpawner then points at this child. Because it lives under the prefab, every pooled tanker instance gets its own copy. Reusing or retargeting TankerSpawner would keep the two roles tangled.

The test needs to fetch the spawner from the instance's TankerBehavior, not from the prefab. It should count Deactivate signals on both spawners: exactly one on the tanker's own spawner, none on TankerSpawner. While I'm in that test, I also want it to check that the lights follow NightMode. With NightMode true, the lights should be on once the tanker is activated. After NightMode is set to false and the tanker is re-activated, the lights should be off. The test should activate the GameObject before sending SetActive, matching how the spawner takes objects from its pool.